The song-select screen breaks in two situations. If the charts folder cannot be created, for example because of permissions, the failure is swallowed without a trace, and the later directory scan throws, so the list never loads. Pressing a difficulty button while the current item has no difficulty list also throws. The screen should instead come up with an empty list, log why the folder could not be created, and treat missing difficulties as "nothing to play."

The loader tries Directory.CreateDirectory(ChartsPath) inside a bare catch that drops the exception. It then calls Directory.GetFiles on ChartsPath without checking anything. When creation fails, the real cause is lost and GetFiles throws a DirectoryNotFoundException or similar, which aborts the whole scan. I will log the caught exception with Debug.LogError so the reason is visible. Before enumerating, I will check Directory.Exists and fall back to an empty array, so the loop and the avails dictionary still run and the screen shows nothing instead of failing. I prefer this to wrapping GetFiles in another try/catch because it keeps the per-file try inside the loop as the only error boundary, and it does not hide unrelated failures.

SelectChartE, N, H and L each call Current.Difficult.Where(...) directly. If Difficult is null, they throw before reaching the existing `if (files == null) return;` guard. A null-conditional on Difficult makes the result null, and that guard already handles null, so the behaviour matches "no chart at that difficulty." Current itself could also be null. I am not sure that can happen, and it probably needs a look separately. A test should start with a charts path that cannot be created and check that loading completes with an empty list. A second test should press each difficulty button on an item whose Difficult is null and check that nothing is thrown and no game starts.